The flogserver settings accessors read their values from the RES_FLOGSERVER resource, but the local variable holding that resource is named `ecuResource` in each method. That name wrongly suggests an ECU resource, which misleads anyone reading or debugging the code about which resource these getters touch. The local should be renamed so it plainly refers to the flogserver resource, the same way in every accessor. Behaviour must not change: the same resource path, the same asserts with the same messages, and the same returned values.

Each accessor here follows the same pattern. It traces, calls `mPersistSession.GetResourceByPath("RES_CTLRSVC_SETTINGS/RES_FLOGSERVER", out status)`, and asserts on `status` with "RES_FLOGSERVER not found". It then asserts that the relevant attribute is present and returns it through `GetStringAttribute` or `GetIntAttribute`. The attributes are the root folder, the port, the configuration file path and the dprintf folder. In every one of these methods the resource ends up in a local called `ecuResource`. That is simply wrong: the path and the assert message both say this is the flogserver resource. The asserts read `ecuResource.HasAttribute(...)`, so someone skimming a failure or stepping through in a debugger could reasonably look for an ECU resource that has nothing to do with it. The comment above each lookup already calls it the "flogserver resource", so only the variable name disagrees.

The fix is a pure rename of the local to `flogserverResource` in all four methods, including every use in the `HasAttribute` and `Get*Attribute` calls. I'm keeping it as a rename on purpose. The code invites a bigger refactor: the lookup plus the status assert is copied four times, so pulling it into a private helper that returns the resource is tempting. But that changes the shape of the class and the call stack seen in traces, and it is not what was asked. A consistent name is the smallest change that removes the confusion, and it leaves any later deduplication as its own decision.

I'm also leaving the existing comment text alone, including its spelling of "pesister". Touching it isn't needed for clarity about which resource is used, and keeping it keeps the change focused. The ordering matters and must stay as it is. The `status` assert comes before the attribute check, and the `HasAttribute` assert comes before the read, as the existing comment in the root-folder getter explains. I'm only substituting the identifier inside those lines.

There are a few edge cases. The name has to be changed in every place within each method. A leftover `ecuResource` would fail to compile, because the declaration is gone, so the compiler will catch anything I miss. Each local is scoped to its own method, so reusing the name `flogserverResource` in all four cannot collide. I should check that no field or property in the class is already called `flogserverResource`. A local with that name would hide it, and that could quietly change meaning elsewhere in the method, although these bodies would still resolve to the local. The other methods in the class probably use the same pattern, so I'll search the file for any other `ecuResource` that reads RES_FLOGSERVER and rename it too for consistency.

Nothing outside these methods should need changing. The variable is local, and public signatures such as `GetDprintfFolder()` stay exactly the same. The resource path strings, the attribute constants and the assert messages are all byte-for-byte the same. No callers, configuration or persisted data are affected.

For tests, a rename gives no new behaviour to assert. Any existing tests of these getters should pass unchanged. If coverage is thin, worthwhile tests would set up a persist session whose RES_FLOGSERVER carries known values and check that each getter returns them: the root folder, port, configuration file path and dprintf folder. They would also confirm that a missing attribute still triggers the assert with the same message text.